Some of the day time properties in this types class are formatted inconsistently. The Day1End setter has its closing brace on a separate line, unlike the neighbouring setters. After Day3End and Day5End, the next property's attribute sits on the same line as the closing brace. This makes the file harder to read and scan. The layout should match the rest of the properties, with no change to behaviour.

The day properties all follow one layout. The getter is on one line. The setter is on one line: it returns early if the value is unchanged, stores the value, calls OnPropertyChanged with the property name, and calls SyncEnds when the matching _IsDayNTimeSynced flag is set. The closing brace of the property is on its own line, and the DataObjectField attribute for the next property starts on a fresh line. Three places break this. The Day1End setter's closing brace has drifted onto the next line. After Day3End and after Day5End, the attribute for Day4Start and Day6Start is jammed onto the same line as the closing brace. Each of these is probably a manual edit that went wrong.

I want to fix only the whitespace, and not touch any tokens, so setter logic, attribute arguments and SyncEnds calls all stay exactly as they are. I'll reformat just those three spots instead of running a formatter over the whole file, which could cause unrelated churn. Nothing else needs to change. The only real check is that the project still compiles. A diff that ignores whitespace should come out empty.